A tweener chain misbehaves once its node index has run past the last node. Asking IsPaused() on a finished chain probably fails with an out-of-range error instead of returning false. On a looping chain, a frame longer than the whole loop leaves RemovePause searching from an index past the end. Both should behave sensibly, and tests should cover them.

IsPaused() currently returns IsPauseNode(nodes[currentNode]) without a bounds check. When a non-looping chain completes, currentNode probably sits at nodes.Count, so the lookup indexes past the list. RemovePause copies this.currentNode as the starting point of its forward search for a pause node. On a looping chain, an Update that covers more than one full loop can leave currentNode past the last node until the next Update wraps it, so the search starts out of range. I could change Update so it always normalises the index, but that would disturb the completion and looping state other code relies on. It is less risky to guard the two readers. IsPaused() will check currentNode against nodes.Count first. RemovePause will reduce its local copy modulo nodes.Count, and only when IsLooping is set.

For tests, the existing completion test gets an extra check that IsPaused() is false once IsComplete is true. The pause test adds a looping chain with a single node of 10 over 1 second. It runs Update(2.5f), calls RemovePause(), then Update(0.25f), and expects Position to be 7.5f, which is where the loop should land. This checks that RemovePause neither throws nor leaves the position wrong.